After a circle's radius is changed in the property grid, "zoom e" still fits the view to the circle's old size instead of its current one. Zoom extents should always fit the figures as they are now, including after edits made through the property grid.

Today `ZoomExtents` takes its box from `GetExtents()`. That probably returns extents computed earlier and kept, and a radius edit through the property grid apparently does not refresh them. So a "zoom e" done before the edit leaves stale extents, and a later "zoom e" fits the old radius. I could track down every edit path and invalidate the stored extents there. But the grid is only one way to change a figure, and I would likely miss others. The simpler fix is to have `ZoomExtents` recompute the box each time from `Entities.GetBoundingBox(true, true)`. The empty-box fallback to `Limits` and the `ZoomViewBox(ViewBoxOf(b))` call stay as they are. Whether `GetExtents` itself should also be fixed for other callers still needs a look.

The existing grid-edit test should pin this down. It runs "zoom e" once before the edit so that extents get computed for the radius-2 circle. After the edit it runs "zoom e" again and asserts that `ViewSize` equals the new diameter of 10 times the 1.05 margin.